Many touch and trigger scripts compare a boolean flag against a local variable that is always true, such as isTrue, standing, standingPosition or test. This adds noise and confuses readers. The conditions should test the flags directly, with the game behaving exactly as before.

In the lift-down button's Update, a local isTrue is set to true on every frame. The power check then reads hissHasPower from GameControls and compares it with isTrue. Comparing a bool with a constant true is the same as testing the bool itself. So the extra local only adds clutter, and it suggests some variable condition that doesn't exist. The same idiom, under different local names, appears in the lighter, gunpowder, gas pipe, padlock, fuse, jail key, wall smashing, jammed door, motor and PickUpObjects scripts. I'll clean them all up together so the style stays consistent.

I could keep the local and rename it to something clearer, or write the check as a comparison with the literal true. Both still suggest a meaningful comparand, so testing the flag directly is clearest. The doorOpen == false checks and the other comparisons are left as they are. The boolean results are unchanged, so the tap, sound and door handling should behave identically. Comments that explain the always-true variable have to be removed or reworded. A test should confirm that a tap only takes effect when power is on, as before.